The spelling tests only exercise the checker in isolation. Nothing shows that a writer in the running desktop app can start a spelling check from an open chapter, have the editor select the misspelt word, and replace it with a suggestion from the spelling panel. That user-facing path needs coverage so regressions in the keyboard shortcut, the panel or the replacement are caught.

Right now SpellingTests only has plain xUnit facts. They check that the spelling engine finds a misspelt word at its offset and suggests the correct spelling. That leaves the wiring in the window untested: the Ctrl+Shift+; shortcut, the SpellingPanel view, its SuggestionList, and the ReplaceWordButton. Other test classes are moving to Avalonia headless tests that drive MainWindow. ShellTests already offers OpenChapterAsync and Until, and TempLibrary gives a throwaway library, so I'll reuse those rather than build a window by hand.

The test inserts "A speling test." into the editor and presses Ctrl+Shift+; with a QWERTY key press. Suggestions arrive asynchronously, so it waits until the list has items. It then asserts that the editor selection starts at offset 2 and covers exactly "speling". Next it selects "spelling" and raises Click on the replace button, and the text should become "A spelling test.". Finally it closes the window so it doesn't leak into other headless tests. The method has to be an async AvaloniaFact and needs the extra Avalonia usings.